The query test output grid's context menu is assembled from unrelated interaction types. Show/hide column commands ride on the generic data grid header type, while Copy and Export to Excel borrow AddBulk and OutFlowToolbar. The menu should come from one interaction type of its own, so it stops picking up or leaking unrelated commands.

At present `QueryTestOutputsCommandProvider.AppliesTo` checks for `InteractionType.QueryDataGridHeader`, and the nested `ShowOrHideCommand` base carries the same type in its `Command` attribute. That header type is generic. Other query grids probably use it too, so the show/hide entries are tied to any surface that asks for it and not to the test-output grid. The sibling commands `CopyTestOutput` and `ExportTestOutputToExcel` are registered under AddBulk and OutFlowToolbar, which have nothing to do with this grid.

I am moving everything to `QueryTestOutputsDataGridContextMenu` instead of widening `AppliesTo` to OR in the old flags. Widening would keep the coupling this work is meant to remove. The provider's check and the attribute on `ShowOrHideCommand` have to change together, or the dynamically generated commands will not match where the provider fires. Whether anything still raises `QueryDataGridHeader` and expects these entries needs a look. A test should confirm that requesting the new interaction type yields the show/hide, Copy and Export commands, and that the old types no longer do.